When content reallocation deletes a live logical drive, it queues every physical copy of the content, even copies that live on other drives. Copies on unrelated drives get queued for removal or relocation. Only the copies on the logical drive being deleted should be queued, with Unmanaged and Deleted copies still skipped.

In ReAllocateContents, once a delete target drive is confirmed present in ra_DriveInfoDict and not already marked Deleted, the code walks every entry in contentsDetailInfo.drive. It queues each one whose attr is neither Unmanaged nor Deleted, and handles ContentsInBox specially. The existing comment even says the copies are not filtered by the drive being deleted. As a result, copies on healthy drives get caught up in the deletion.

Each driveDetail carries a physical driveID, while deleteDriveOne is a logical drive ID. So I need to map each physical ID to its logical drive before comparing. getLogicalDriveIDFromPhysicalDriveID does that. If the lookup fails, or the logical ID differs from deleteDriveOne, I skip that copy. I would rather skip on failure than fail the whole reallocation, because an unresolvable copy cannot be shown to belong to the deleted drive. I leave the existing attribute checks and the ContentsInBox branch as they are, and I rewrite the comment to match. A test should set up content with copies on two logical drives, delete one, and assert that only that drive's copies are queued. It should also assert that Unmanaged and Deleted copies on the target drive are still not queued.